The step-4 "Starter-Einplanung" check in the configurator test class does not belong there. It drives the real form: it clicks step labels, selects a contest in the navigation tree, reads the planning grid and then checks the saved plan. That makes it an end-to-end check of the running ChampionShot rather than a configurator unit test. It should move to the suite that exercises the running program, started from the start screen the way a user reaches it. The configurator test class should keep only its own tests and stay well-formed.

Near the end of the configurator test class sits Step4OpensAndPlansTheStarters. It seeds two members and two HERREN starts through the class's own helpers and shows ChampionshipControl.Configurator directly. It then clicks l_4_starterplanning, picks the LG Herren node in tvContestNavigation and checks that the PlanningDataGrid holds two rows with row 0 selected. Finally it clicks l_3_startplan and expects CS_START_PLAN rows 1 and 2 for SIDs 101 and 102. The class also carries private helpers used only by this test: Label, which invokes Control.OnClick through reflection, and the recursive Nodes. The closing brace is mis-indented as well.

A test like this belongs in the running-program suite. There it can open the form from the start screen inside Mainframe, seed the project database the way step 2 does, and give the UI time to react after each label click. In the direct form the test clicks and reads with no pause at all, which probably makes it fragile. Rather than wiring waits and Mainframe startup into the configurator fixture, I move it wholesale. The new StarterPlanningTests class brings its own Label, which now waits after the click, its own Nodes and its own Field.

In this file I delete the test along with the Label and Nodes helpers, and I fix the class's closing brace so it is properly indented before the namespace brace. The Field helper is still used elsewhere in the class, so it stays. I still need to check whether any usings, such as those for TreeView or System.Reflection, are now unused. The moved test should keep pinning down the same things: two starters in the grid, the first row selected, and plan rows 1 and 2 saved when the user leaves the step.